The class screens fail against the current database. Listing classes, opening a single class and listing active classes for invoice generation all error out instead of returning rows, and the date range filter on the class list does not narrow anything. Deleting a class also leaves that class's weekly session rows behind, and the permanent-time balance correction on delete does not run. I want these to work against the real tables: filters, sorting and the RegTime date range should apply, deleted classes should stay hidden, and deleting a class should remove everything attached to it.

Right now the class queries name a Sport table, a PersonClass table, a Person.Name column and a PersonClass.Sessions column. The Person code already reads LastName and GroupID, so these names probably no longer match the schema; I still need to confirm the actual names in the database. I believe they are Sports, PersonClasses, LastName and SumSessions. The two inner joins are also chained without parentheses, and the OLE DB Access provider rejects that form. So every query that joins Class, Sport and Person fails before it reads a row: GetList, Get, and the active-class list for invoices.

GetList has a second problem. Its base text ends in "WHERE ", and every filter after it starts with " AND ", so the statement always contains "WHERE  AND". It also has no date placeholder, and Utils.GetDateCmd is handed the bare column name "RegTime". The Person sum queries now write their range condition as {date}. I expect GetDateCmd substitutes that token, so without it in the class query the RegTime range silently does nothing. I'll start the clause with "WHERE True" so each optional filter can keep its leading AND. I'll put " AND {date}" after the FinishDate condition and before BuildOrderBy, so the order-by stays at the end. I'll pass "C.RegTime" so the range condition refers to the class table without ambiguity.

I also need a table prefix on Deleted: "C.Deleted" in GetList, Get and the invoice list. Person probably has its own Deleted column, and an unprefixed Deleted after joining Person is ambiguous. The status filter already adds "C." for the same reason. The SportID filter stays unprefixed. I should check whether Sports also has a SportID column, but I don't expect one. The invoice list keeps its null/null GetDateCmd call and "C.Status = True" start, so it has no dangling AND and needs no placeholder.

Delete has an ordering bug. The loop deletes each PersonClass row, and only after the loop does WeeklySessions get cleared, through a subquery on PersonClass rows still linked to the class. By then the loop has removed the enrolments from GetList, so the subquery usually matches nothing and the weekly sessions are orphaned. The existing comment even describes this. One fix would be a per-enrolment delete inside the loop. A single set-based delete run once, before the loop and after Utils.OpenConnection, is simpler and catches every enrolment of the class. It reads PersonClasses by ClassID, so it has to come before the loop. The PermanentTime balance update keeps its order before the enrolment delete, because its subquery reads SumSessions from the row being removed. Only the table and column names change there, and the comment is updated to match.

The rest of Delete stays as it is: discounts before invoices inside the loop, then Mojodi, roles and the class row. I won't change the INNER JOIN behaviour that drops classes with a null coach here. It is documented in the existing comment and is a separate decision.

A test built on the same TestDatabase fixture as MembersTests should cover the following. GetList returns inserted classes, filtered by status and sport, and excludes deleted and finished ones. GetList honours a DateFrom/DateTo range on RegTime. Get returns null for a deleted class and fills SportName and CoachName otherwise. Deleting a class with a PermanentTime enrolment and weekly sessions leaves no WeeklySessions or PersonClasses rows and reduces the member's BalanceSessions by that enrolment's sessions.